Several device classes define their own Technical, Logging and AutoRun menu pages and their own configuration setup. These include the CEX calibration page, the DC fault log, the EEPROM viewer, the tuning, sweep, reset-statistics and data-logging forms, the auto-run and quick-action forms, and the configuration-variable setup. The build reports that these members hide inherited ones. The risk is that the application shows generic pages, or skips device-specific setup, instead of what each device defines. Each device should reliably get its own pages and its own configuration setup, however the shared device code asks for them.

In this device class, methods such as GetCEXTechnicalControl, GetDCFaultLogTechnicalControl, GetEEPROMForm, GetTuningLogForm, GetSweepLogForm, GetResetStatisticsForm, GetDataLoggingForm, GetAutoRunForm, GetEasyButtonForm and SetupConfigurationVariables are declared protected virtual. Marking them override only compiles if the base type already declares virtual members with these signatures, so these declarations are hiding those members rather than replacing them. Any call made through the base type, which is probably how the menus and initialization are assembled, dispatches to the base implementation. The device-specific bodies are then reached only from code typed as this class. That means the big-endian EEPROMForm, the always-dual-pulsing AutoRunDualPulsingForm, the DualPulsing-dependent tuning log, and this class's SetupConfigurationVariables may never run from the shared code path.

The fix is to declare each of these as override, keeping the bodies unchanged. Adding new would only silence the warning and keep the wrong dispatch. Restructuring the base to pick pages through interfaces or a lookup table would be far more churn for the same result. Override also keeps the members virtual for further subclasses, so any device deriving from this one that redeclares them still chains correctly, provided it also uses override. The same hiding pattern sits in sibling device classes, including other CEX, EEPROM, config-file-editor, thermistor, fan, DMA and user-card members, and those need the same treatment. I still want to sweep the remaining devices for virtual redeclarations of base members, and check that return types and accessibility match the base exactly, or override will not compile.

A test should construct this device and request each page through a base-typed reference. It should assert that the returned object is the device's type, for example an EEPROMForm with big-endian order and an AutoRunDualPulsingForm whatever DualPulsing is set to. It should also confirm that base initialization invokes this class's SetupConfigurationVariables.